In the task list, tasks that have just been unlocked and have no progress record yet are placed by ID alone, not by state. As a result, they can appear above tasks that are ready to claim, or below tasks that are already claimed. These tasks display as in progress, so they should sort with the in-progress group. The intended order is: claimable tasks first, then in-progress tasks, then claimed tasks, with ascending ID within each group.

Right now `sort` only compares states when both tasks have an entry in `Global.gPlayerData.TaskInfoDic`. If either task lacks one, the comparison skips states entirely and uses the ID fallback, which the comment describes as ascending ID. So a newly unlocked task paired with a claimable task is ordered purely by ID, and a high-ID unclaimed reward can end up behind it. Beyond looking wrong, this mixes two different orderings in one comparator, so it is probably not consistent. A claimable task can beat an in-progress task by state, while a record-less task sits between them by ID. `List.Sort` with such a comparator gives unstable or arbitrary results. The row already renders these tasks as in progress, so the sort should agree with what the row shows.

I'll make `getState` return 1 for a null `TaskProgressInfo`. Then `sort` should enter the state comparison whenever at least one of the two tasks has a record, and pass null for the side that doesn't. I prefer this to adding a separate branch for missing records in the comparator, because the "no info means in progress" rule then lives in one place and the comparison stays a single total order. When neither task has a record, the existing fallback still applies. That presumably orders by ID, which matches how two equal state-1 tasks should tie-break. A test should mix claimable, in-progress, claimed and record-less tasks, and check that the order is claimable, then in-progress and record-less interleaved by ascending ID, then claimed.